UI tests can pass even when a window's event handler throws. WinForms sends such exceptions to the application's thread-exception handler rather than to the test code, so real crashes, for example in CreateAsset's combo-box handlers, go unnoticed. Any such exception should fail the test.

Run in the Ui module starts a thread that shows Main and runs the test body. It records an exception only if one escapes that body through the Catch. An exception thrown inside a form's event handler, such as a SelectedIndexChanged fired during data binding, is routed by WinForms to Application.ThreadException. There it is probably swallowed or shown in a dialog, and the test still passes. I will attach a ThreadExceptionEventHandler on the test thread before Main.Show() and detach it in Finally, before the forms are disposed.

Both paths write into the same failure variable. I keep the first exception, with If(failure, ...), because the first error is the real cause and a later one is usually fallout. This exposes the CreateAsset bug: it set DataSource before DisplayMember, and it set proname's SelectedIndex where labName's was meant. That has to be fixed at the same time. New asset tests should then run cleanly through binding and selection changes and still report any handler exception.